Migrating a tenant leaves part of it behind. Only one of the tenant's orchestrator instance rows in the oms TenantServiceInstance table is moved to the source Key. Any other service instances the tenant has still point at the old tenant id. The organization's files in oms OrganizationFile also keep the old organization id. After a migration, or after a migration is reverted, these rows are orphaned from their tenant and organization. Migrating a tenant should move all of its service instances and organization files along with it, and reverting should move them back.

Today the migrator looks up the tenant's orchestrator with FirstOrDefaultAsync on TenantServiceInstance, filtering by TenantId and ServiceType "orchestrator". Inside the transaction it rewrites Organization, OrganizationServiceInstance and Tenant. It then updates TenantServiceInstance with WHERE [Id] = omsOrchestrator.Id, setting TenantId, and also OrganizationId when isTenantServiceInstanceAddOrgIdConstraint is true. The revert path does the same thing keyed on omsOrchInstance.Id. The comment above the lookup says it plainly: only the first orchestrator instance is found, and only that row's ids are rewritten.

That is the bug. A tenant with more than one service instance ends up with the orchestrator row at the new Key and the rest still carrying the old tenant id. That old id no longer exists in oms.Tenant. OrganizationFile is never touched at all, so its OrganizationId rows keep pointing at an organization Id that has just been rewritten. Both gaps exist in the forward path and in the revert path.

For TenantServiceInstance, I'll change the filter from the single row Id to the tenant id. Forward uses WHERE [TenantId] = omsTenant.Id and revert uses WHERE [TenantId] = key. One statement then moves every instance of the tenant, whatever its ServiceType. I could instead load all the instances and loop over their Ids, but that adds round trips for no benefit, and filtering on TenantId matches how OrganizationServiceInstance is already handled by OrganizationId. The isTenantServiceInstanceAddOrgIdConstraint branching stays the same. I only change its WHERE clause, so OrganizationId is still rewritten only where that column exists.

I'll keep the orchestrator lookup. It now acts purely as a precondition: a tenant without an orchestrator is still rejected, and the early exit when omsOrchestrator is null stays as is. I'll reword the comment to say this, and change the class summary from "orchestrator-instance ids" to "service-instance ids". For OrganizationFile, I'll add an UPDATE of OrganizationId from the old org id to newGuid right after the OrganizationServiceInstance update, and the mirror update from key back to omsOrg.Id in the revert. It follows the same pattern, so both paths stay symmetric.

The edge case I'm most wary of is the revert now matching on TenantId = key rather than a specific row Id. This only stays correct under the assumption the existing comment already relies on: that the key is not used by another row. If it were, the revert would sweep that row's service instances along too, just as it would for Organization and OrganizationServiceInstance. The existing guard is probably sufficient, but I want to check how it is enforced. I should also check whether foreign keys on OrganizationFile could reject an update ordered after the Organization Id change, the same way OrganizationServiceInstance is handled today.

In the tests, the State helper should gain an OrganizationFile count, so each half of the state string grows from seven digits to eight. The fixture should give at least one migrated tenant a second service instance. Then the count of TenantServiceInstance rows whose OrganizationId is the Alpha or Beta Key becomes 3 instead of 2, which proves non-orchestrator rows move. Gamma must remain entirely at its old ids. A second migrate call should still return null, and the revert scenario should show the files and all instances back at the old ids.